When a response's parameters are mapped onto a struct type, such as a simple Point with X and Y properties, the struct comes back with all default values. Every parameter is silently dropped. Class types map correctly. Both the response-to-object helper and the request-to-object helper should fill struct properties the same way they fill class properties, so callers can use value types as result shapes.

Both helpers create the result with Activator.CreateInstance<T>() and then call property.SetValue(ret, ...) for each matching public instance property. For a class this writes into the one shared instance. For a struct, each SetValue call boxes ret into a fresh object and sets the property on that temporary box, so the local ret never changes. The catch around SetValue does not explain it either: nothing throws, the writes just go to a copy. The response path already lets non-primitive value types through its type check, so structs reach this code and come back empty.

I will box the instance once into an object local, point every SetValue at that box, and unbox it into the result at the end. For classes this is the same reference, so nothing changes for them. I could branch on IsValueType instead, but one box handles both cases without extra code. The request-side method has the same flaw and gets the same treatment. A test should map parameters onto a two-int struct, say "x" as a long and "Y" as a string, and check that both properties are set. That covers struct writes together with the existing name lookup and conversion.